The nested type on the `Windows` singleton that lists the Windows versions is named `Enum`. Every version check therefore reads `Windows.Enum._10` or `Windows.Enum._11`. That name says nothing about what the values mean, and it collides in readers' minds with `System.Enum`. It also reads oddly next to `Windows.GetInstance.Now`. I want the type renamed so that each version comparison reads as a comparison against a Windows release. The behaviour of every check must stay exactly as it is: the settings UI, the backup and restore logic, and the registry defaults. Every reference across the project needs updating in step.

The settings form, the save/restore classes and `RegValues` all branch on `Windows.GetInstance.Now`, comparing it against members of a nested type called `Enum`. In this form, the labelSystem tooltip picks `DesSystemWin11` or `DesSystemWin10` depending on whether `Now == Windows.Enum._11`. The firewall label only shows and hides its description when `Now >= Windows.Enum._10`. The panel-disabling block runs when `Now < Windows.Enum._10`. Elsewhere the same type picks the default style, decides whether the wallpaper is reapplied, and chooses which registry keys to export. It also sets the RegistryValueKind of a few CLSID defaults.

The problem is purely one of naming. `Enum` describes what the type is, not what it holds. Inside `RegValues` it appears unqualified as `Enum._11`, which sits right next to the framework's `System.Enum` and makes the code harder to scan. `Release` says what the members are: Windows releases. `Now >= Release._10` then reads naturally.

I considered alternatives. Adding an alias or keeping both names would leave two spellings for the same thing and invite drift. Replacing the comparisons with helper properties such as `Is11` would change call shapes in dozens of places and touch semantics I don't want to revisit here. `New10` already exists as a separate boolean and stays as is. A straight rename of the type, with members `_10` and `_11` kept as they are, is the smallest change that fixes the readability problem.

The edge cases are the ordered comparisons. This form uses both `>=` and `<` against `_10`, so the member order and underlying values of the type must not change. Only its name changes. Equality checks like `== _11` in the save code and `!= _11` in `RegValues` are likewise unaffected so long as the members stay the same. The static `defaultStyle` initialiser and the `RegValues` constructor evaluate their ternaries once. The rename doesn't alter that timing.

Everything that mentions the old name has to move in the same change, or the build breaks. That covers this form's four sites, the `defaultStyle` field, the QTTabBar parsing branch, and the desktop, taskbar and personalization backup code. It also covers the `RegValues` entries and its file and constructor comments, which name the type in prose. Other files probably reference it too and need a search for `Enum._`. I also need to check whether any unqualified use of `Enum` relied on a `using static` or sat inside the `Windows` class itself. A bare `Enum` there could otherwise silently bind to `System.Enum` and fail to compile, which is easy to catch with a full build.

As for testing, there is no behaviour to assert beyond what already holds. A compile of the whole solution is the main check. If there are tests around `RegValues`, they should still pin that `CLSID_PC` and its siblings get ExpandString when `Now` is `_11` and String otherwise. A check that `Now < Release._10` still disables `panelSave` and `panelTweaks` on older systems would confirm the ordering survived.